In the main MDI window, the menu item that opened the current screen is not remembered after its click handler returns. Some handlers keep it, but several do not. Code that runs later and needs to know which menu launched the view cannot find out. Every menu-driven view should record its originating item.

Several menu click handlers in the MDI form follow the same pattern. Each hides MdiMainPictureBox and treeView1 and then opens its screen, and at least one also sets EventMng.MenuName from the sender cast to ToolStripMenuItem. The sender is used only inside the handler and then lost. Something that runs later, probably a refresh, back or re-open path that lives partly in the other files being changed, needs the originating item and has nowhere to get it. I'll keep the sender in a form-level _sender field, assigned as the first statement inside each handler's try block. That places it ahead of anything that can throw. It also sets the value even when the rest of the handler fails, so later code sees the most recent click.

A per-handler enum or a string name would carry less than the object itself, and EventMng.MenuName already covers the name case. I store the object as-is rather than casting, so a caller that is not a ToolStripMenuItem still records something. I still need to check that the field is declared on the form and that every other menu handler in the file sets it too. A test should click each affected menu entry and confirm that _sender refers to that entry afterward.